When importing a historical data file in this form, the running flag sometimes stays set after the import stops early. This happens when file selection ends without processing, when any meter configuration or database setup step fails, or when the background data-writing job throws. The form then acts as if work is still in progress, and later imports can be blocked. An exception in the background writer is also swallowed silently, so the file looks processed. Every early exit should reset the running state, and a file whose data write fails should be listed among the failed files.

Right now the import path sets `b_Running` and then goes through a chain of configuration steps: `AddMeterIntoTemp`, `AddMeterDBInfo`, `AddMeDataCfg`, `AddMeData`, creating the save table, and `InitDbConnAndPara`. Each failure returns straight away. The existing comment even says these config-step failures return without clearing `b_Running`, and that the helpers have already shown a message box. The file-selection method is similar: when the condition guarding `DealwithHISFile` is false, it just falls through to setting `tbFile.Text`, and the flag is never reset. The two background DoWork handlers end in `catch { }`. Any exception there is lost, and the completion handler only looks at the error and cancelled cases, so a failed write looks like success and the flag is never cleared on that path.

The simplest fix that matches the existing style is to set `b_Running = false` right before each early `return`, and to add an `else` branch in the selection method. I also update the comment so it describes the new behaviour. I considered a single try/finally around the whole method. But the success path seems to hand off to a background worker and should probably keep the flag set until the worker completes, so a blanket finally would clear it too early. Explicit resets on each failure exit keep the success path unchanged.

For the workers, the empty catch becomes `e.Result = false`. In the RunWorkerCompleted handler, after the error and cancelled checks, I add a branch using `false.Equals(e.Result)`. That branch adds `m_FileLocation` to `lbFailedFiles` and clears `b_Running`. I use `false.Equals` so that a null or non-bool Result does not match; the normal path probably leaves Result unset, and I still need to confirm that. One gap remains: in the catch, `CloseADODB()` is skipped. I am not addressing the connection cleanup here. I should check that the handler's earlier branches still cover the success case as before, and that `m_FileLocation` still names the file being processed when the completion fires.

Tests should check the following. Each failing config helper leaves `b_Running` false. Cancelling or skipping the file selection leaves it false. A DoWork exception results in the file appearing in `lbFailedFiles` with the flag cleared. A successful run does not add anything to the failed list.